The message classes in the Proto.GameModel namespace no longer build against the protobuf-net version we are moving to. Their stream-based ReadFrom and WriteTo overloads construct ProtoBuf.ProtoReader and ProtoBuf.ProtoWriter with only a stream argument, and the library probably no longer offers that form. Every message type needs to compile again. Serializing a message to a stream and reading it back has to work exactly as it does today, and the bytes on the wire must not change, because saved data and other peers depend on that format.

Every message class in this file follows the same pattern, and so do its siblings across the namespace. ReadFrom(Stream) builds a ProtoBuf.ProtoReader over the stream, hands it to the reader-based ReadFrom, and then disposes it. WriteTo(Stream) builds a ProtoBuf.ProtoWriter, hands it to the writer-based WriteTo, and then closes it. The field-level logic lives entirely in the reader and writer overloads. The stream overloads are thin wrappers whose only link to the library version is the constructor call.

The cause is probably the library upgrade. The single-argument constructors for ProtoReader and ProtoWriter appear to be gone or no longer usable, so each of these wrappers stops compiling. The surviving form takes the stream, a type model, and a serialization context. I intend to pass null for both extra arguments. As far as I can tell, the old one-argument constructors were shorthand for exactly that, so this should keep the runtime behaviour the same. I still need to confirm that against the library source before relying on it.

The repetition suggests an obvious alternative: move the reader and writer construction into a shared helper on the base class so this never has to be touched in dozens of places again. I am not doing that now. The goal is a minimal, mechanical change that restores the build without altering structure, and a refactor is better reviewed on its own. I also considered passing the default runtime model instead of null. I am not doing that either, because it could change behaviour: the library might then resolve sub-objects through reflection instead of the hand-written ReadFrom and WriteTo methods these classes implement.

I need to check what a null model means for the reader-based and writer-based methods. If any of them read or write nested messages by calling back into the model instead of their own methods, a null model could fail at runtime even though everything compiles. That needs a look in each class that has nested or repeated message fields. The dispose and close calls stay as they are. The same substitution has to go into every other message class in the namespace, including the ones declared with the explicit ProtoBuf.ProtoReader and ProtoBuf.ProtoWriter type instead of var. I also need to search the project for any other one-argument construction outside these wrappers.

For tests, I want a round trip per message type: populate the fields, call WriteTo on a MemoryStream, rewind, call ReadFrom on a fresh instance, and compare every field, including nested and repeated ones. I also want a byte-level check against a known encoding captured before the upgrade, so any drift in the wire format shows up. Finally, I want a case with an empty message, to make sure a zero-length stream still reads cleanly.